The language test in GameSelectTests builds its own localized text by hand. It attaches a TextLocalizer and sets its private sEnglish field through reflection, and it does this twice. Scenes already has a helper that does this setup. The test should reuse it so the reflection code lives in one place and the test reads clearly.

Scenes has a private static Localized(Text, english, japanese) helper. It adds a TextLocalizer and sets both sEnglish and sJapanese through reflection, the same way the scene would serialize them. GameSelectTests.TextsFollowTheSystemLanguage repeats the sEnglish part inline. It writes out full System.Reflection.BindingFlags names and never sets sJapanese. Rather than copy this into a second helper, I'll make Localized public and call it from the test as Scenes.Localized(own, "one◆two", ""). Passing an empty Japanese string keeps the test's current meaning for Japanese: the text has no Japanese entry.

While I'm in the test, I'll reorder it so each localized text is created before the step that checks the button label. That way one Play.Step(0.1f) covers both checks in each language. The test should still pin down three things: under Japanese the scene text stays "scene", under English the ◆ becomes a newline, and the PickUpButton label follows the language. Scenes probably no longer uses anything from the System namespace, so I'll remove that using directive.